Campaign map generation can hang on small maps. When both an enemy and a neutral base are placed and the node count is low, the neutral base's index can only come out equal to the enemy's, so generation never finishes. The allied base can also land on the neutral base's node. Generation should always finish and give each base its own node.

Right now the neutral base index is drawn with `mapRandom.Next(3, mapNodes.Count / 3)` and redrawn while it equals `randEnemy`. The upper bound is exclusive. When `Count / 3` is 4, the only value on offer is 3. If `randEnemy` is 3, which is probably possible given how it is drawn, the loop spins forever. The existing comment admits this and only asks that `Count / 3` exceed 4. I don't want to rely on map size, so the redraw needs a range that always holds another index. When `Count / 3 > 4`, I keep the normal range. Otherwise I set the upper bound to `randEnemy + 2`, which lets the redraw pick the index just after the enemy.

That fallback can push the neutral index up to `randEnemy + 1`, and that index may sit in the middle third where `randAlly` is drawn. So the ally loop must also reject `randNeutral`, not just `randEnemy`. I still need to check that `randNeutral` holds a sensible value when no neutral base is placed. A test should run generation on small maps with `Count / 3` at or below 4. It should check that generation ends and that the enemy, neutral and allied indices are all different.